The Game 9 and Game 10 card-drag scripts each set a card's face image through a different call on their root controller. Some go through a static `Instance` property, others through an accessor method, and the same job goes by several method names, one of them an unclear name like `dbf`. This makes the card-face logic hard to follow and easy to break when the root controllers change. I want every drag-card script, including the Game 9 multi-card one, to use one consistent way of putting a card value's image onto an `Image`. Cards must look and flip exactly as they do now.

In this script, every place that shows a card value on an `Image` calls `UIGame9Root.Instance.SetMainCardSprite`. That happens when the card pair is received (`cardNum = a`, with index 0 on `mCard` and index 1 on `mCard2`), in the reveal sequence callback that sets `mCard2` edge-on and assigns `num[Star]`, in the flip handler that branches on `cardFont`, and in the method that prepares `mCard2` from `cardNum[0]` or `cardNum[1]`. The sibling single-card Game 9 script does the same job through `UIGame9Root.Instance.ReceiveCard`. The Game 10 scripts use `SetPicture` in one case and `czc().dbf` in the other. So there are four names for one operation and three ways to reach the singleton.

I am bringing the root API down to one accessor and one method per game: `GetInstance()` plus `SetCardPointImage` for Game 9, and `GetInstance()` plus `CardNumCalculate` for Game 10. Every caller then needs to move over. I could leave `Instance` and `SetMainCardSprite` as thin forwarding members on the root. That would only keep the inconsistency alive, and the next reader would still wonder which one is canonical. Switching the callers directly is a mechanical change and keeps one path. In this file I change only the accessor and the method name. The `Image` target and the index expression stay the same at each site: `a[0]`/`a[1]`, `num[Star]`, and `cardNum[0]`/`cardNum[1]` chosen by `cardFont`.

I am deliberately not touching the flip timing. In the flip handler here, the sprite is swapped before the two 0.15 s rotations start, as the comment there says. The single-card script sets the new value in the `OnComplete` of the second half instead. That difference is separate from this rename, so I keep each script's ordering as it is. Whether `SetCardPointImage` behaves the same as the old `SetMainCardSprite` for every value, including any special or out-of-range numbers, still needs checking against the root implementation. Callers also still assume `cardNum` holds at least two entries and that `Star` is a valid index into `num`. Those assumptions do not change.

Beyond the four drag scripts, the root classes themselves have to expose the unified members. Any other script calling the old names will fail to compile, so I will search the project for `SetMainCardSprite`, `ReceiveCard`, `SetPicture` and `dbf`. For verification, the project should build with no references to the old names left. For a given pair of values, each card should show the same face after dealing, after a reveal, and after each press of the flip, for both states of `cardFont`.